The shared game-screen manager is hard to read and maintain. Several names are misspelled (a "massage" box, a "launguage" document, a "backgound" scale, "isRotateBolck", "isTopadd"). The ad timer is called just `t`. Hit-test parameters have vague names. One tween helper's parameter is called "relative" even though it sets an absolute target. Tween accessors are passed as bare numbers like 1, 3 and 5, so nobody can tell which property an animation drives. I want clear, correctly spelled names and self-describing accessor arguments, with no change to how anything behaves.

This class mixes several jobs: static shared assets, a language document, the background scale, a once-a-second ad timer, and helpers that build tweens and hit-test gestures. Its names have drifted. `massageBox`, `launguageDocument` and `_backgoundScale` are misspellings on public static fields. The timer field is a single letter `t` with a handler `t_Elapsed`. The comment in the constructor points readers at `t_Elapsed`. None of this is a bug, but it makes searching and reviewing harder. The misspellings also spread to every caller.

The most misleading name is in `UpdateTweenTarget`. Its parameter is called `relativeTargetPosition`, but the body passes it to `.target(...)`, not `.targetRelative(...)`. The helper just above it does use `targetRelative`. So the name describes the other method, and I will call it `targetPosition`. Likewise, the `checkPoints` overloads take `rectangleName` and `vectorName`, which are a rectangle and a position, not names. The `assets_Width` parameter sits next to `assets_height` with inconsistent casing. `UpdateHand` has `isRotateBolck`, and `UpdateAds` has `isTopadd`. These are all plain renames.

The accessor numbers are where real risk lives. The coin and hand animations call `Tween.to` on a `TweenTexture2D` with accessor 3 for scale, 5 for alpha and 1 for position, where the target takes both X and Y. I want to replace each literal with a cast from the texture accessor enum in the GamePlay area: `SCALE`, `ALPHA` and `POSITION_X`. The other screens do the same for `TweenObject` with `TweenObjectValues.POSITION_X` and `POSITION_Y` in place of 0 and 1. I prefer the enum cast to local constants because the accessor switch in the tween accessor classes probably branches on the same enum. That way the meaning lives in one place. The condition for this being a pure rename is that the enum's integer values match the old literals exactly: SCALE must be 3, ALPHA 5 and POSITION_X 1 for the texture accessor. I need to check the enum definition against the accessor's switch before trusting it. If any value is off, an animation will quietly tween the wrong property.

Renaming the public statics means every reference elsewhere must move with them. That includes wherever the message box texture is loaded and drawn, wherever the language document is parsed, and wherever the background scale is set. The compiler will catch missed references, so a clean build is the main check. Parameter renames are safe for positional callers. Any call site using named arguments, such as `isRotateBolck:` or `isTopadd:`, will stop compiling, so I'll search for those. The timer keeps its null guard, its one-second interval and its single Elapsed subscription. Only the identifiers and the comment that names the handler change.

This same pass also covers the other screens. There, a few more opaque locals and fields get meaningful names: `tb`, `flag`, `temp`, `str1`, `p33list`. The `NumberOfColoumn` and `CurrentYCord` typos are fixed, along with the `Fileds` region label. All of these are local to their files.

For verification, the useful pin is that the accessor enum values equal the literals they replace. A small test can assert that `(int)TweenTexture2DValues.SCALE == 3`, `ALPHA == 5` and `POSITION_X == 1`, and that the `TweenObjectValues` X and Y members are 0 and 1. Beyond that, the project has to build. A quick manual pass should also confirm that the coin reward animation, the hint hand and the level-select page tween look the same as before.